The build emits compiler and analyzer warnings in this file: an unused local holds the Exif data length, and a redundant ToString() is called on a match group value that is already a string. Clean these up so the warnings go away and real issues stand out, with behaviour unchanged.

In the Exif reader, after the marker tag is read, the code stores BR.ReadInt16() into exifDataLen, but nothing ever uses that value. The read still has to happen, because it advances the stream past the length field before the Exif payload is parsed. So I keep the call, drop the variable, and leave a comment saying what the two bytes are. In the loop that escapes braced constants in DateFormat, m.Groups[1].Value is already a string, so calling ToString() on it adds nothing and I remove it.

This is part of a wider warning cleanup. The same pattern of unused locals, redundant casts and a duplicated condition is being fixed in the HEIC/box parsing and in the main form. None of these edits changes stream positions or replacement results. A quick check is enough: a JPEG with Exif should still give the same DateTimeOriginal, and a DateFormat with {…} constants should still produce the same output.